The army creator has no way to fill an army automatically. Players want a randomize action: after picking a faction, one click buys an army of that faction that spends the whole treasury. This saves setting up every unit type by hand before a hotseat battle.

In the army creator, a player picks a faction from the faction selector and then adds units one by one while the treasury text counts down. I want a randomize button under ArmyCreatorInstaller that fills the army from the picked faction's units, keeps buying until the money is gone, and updates the treasury and cost texts through the same path as manual buying. Reusing that path avoids a second cost calculation that could drift from the first. The randomness probably needs a fixed seed in the test host, otherwise the counts cannot be asserted. The installer also has to wire up the new button.

The test should open the creator through the hotseat button, click the first faction, wait a few frames, and press randomize. It then checks that the treasury shows 0 in white and that a unit row reads 625 with a cost of 18,750. That pins down both the full spend and a deterministic purchase.